The map source classes override the same base hooks under different names: Notify, SetMarkEx, MarkdChanged and OnMarkChanged for mark changes, and RenderAsync, Render, Repaint and LoadAndRender for rendering. That makes the sources hard to compare and maintain. Every source should override the base hooks under one consistent set of names.

Every source subclass overrides the same few virtual hooks on the base map source, but each file uses its own name for them. The mark-change hook appears as Notify, SetMarkEx, MarkdChanged and OnMarkChanged. The hit or selection hook appears as CheckCollisionsAsync, IMapSource_GetAtAsync, AfterSelect, OnMouseClick and GetHit. The render hook appears as RenderAsync, Render, Repaint and LoadAndRender. I am settling on ApplyChange, UpdateMarksAsync and PrepareZoomAsync, plus OnUpdate and OnZoomChanged where the POI source uses CheckStatus and OnMapMoved. In this tile source that means renaming the Notify and RenderAsync overrides and their base calls. The bodies stay untouched.

This is a pure rename, so signatures and behaviour must not change. The base class declarations need renaming as well. Every caller needs a look, including self-calls such as the recursive OnMarkChanged for a point's parent track and the SetMarkEx call in Init. The compiler will catch any missed override. A test only needs to confirm that change notifications and rendering still reach each source.